The "New" mind map menu item breaks when a library's folder path or the current page address holds spaces, ampersands or other special characters. The values are pasted raw into the creation page's query string. RootFolder and Source should arrive intact, so the new map lands in the right folder and the user returns to the right page.

The menu item builds ClientOnClickNavigateUrl by joining serverrelativepath and this.Page.Request.Url directly onto "?RootFolder=" and "&Source=". The current URL usually has its own query string, so its '&' and '=' get split into separate parameters of the create page. Source then comes back cut short. A folder name with '&', '#' or spaces breaks RootFolder in the same way. Each value has to be encoded as a single query-string value. I'm using SPHttpUtility.UrlKeyValueEncode from Microsoft.SharePoint.Utilities, which means adding that using. It is meant for exactly this key/value case and is what SharePoint pages expect to decode. Page.Request.Url is a Uri, so I call ToString() before encoding.

The same raw-referrer problem exists where other code appends Source from UrlReferrer. Those places need encoding too, probably with Server.UrlEncode where an HttpContext is at hand. A test should use a folder name with '&' and spaces, reached from a page URL that carries its own query string. It should confirm that CreateNewMmap.aspx receives the full RootFolder and Source values.